The display-mode and protocol-profile enums carry duplicate alias names for the same value, such as LocaleDisplayMode, eLocale, LOCAL and REMOTE for display modes. Callers spell one concept many ways. We want one canonical name per value in the device code and every caller, so reading and searching stay simple.

Today the device code picks the display template list by comparing `mode` against `eFXDisplayMode.LocaleDisplayMode`. That is an alias equal to `Local` in the enum. When it matches, the code uses `_moLocaleDisplays`, and otherwise `_moRemoteDisplays`. The device-support check switches on `eProtocolProfiles.N2` before creating the N2 configuration. The enum cleanup drops aliases such as `LocaleDisplayMode`, `eLocale`, `LOCAL` and `REMOTE`, so these references need to move to the canonical members. That means `eFXDisplayMode.Local`, and `eProtocolProfiles.N2Open` for the N2 case, the same name the N2 profile's `Type` getter and the profile map use.

I rename rather than keep the aliases. Keeping them is what lets the spellings drift apart. Because `LocaleDisplayMode` equals `Local`, behaviour should not change. I still need to check that `N2` was really the same value as `N2Open` before treating its rename as harmless. Other callers such as the parser, serializers, skin builder and tests need the same renames. A test should assert that `GetDisplay(eFXDisplayMode.Local, …)` still returns a display whose `Mode` is `Local`.